The control view-model code has local names that read badly and small redundancies. A local SetWindow variable shares its type's name. The AI window is held in a variable called aI_. Run builds an empty list only to overwrite it at once, and its doc comment describes that wasted step. This is a cleanup with no behaviour change: names should follow normal camelCase and say what they hold, and the dead work should go, so the code is easier to read and maintain.

In the settings command, the local holding the new settings dialog is named SetWindow, the same as its type. That works, but it makes every following use read like a static call. Renaming it to setWindow clears that up. The rename must reach every use: the DataContext assignment, the close lambda that the RequestClose handler captures, Topmost, and ShowDialog. The order stays as it is. MenuExecuted is raised before the dialog opens, the handler is subscribed before ShowDialog, and it is unsubscribed after ShowDialog returns. The AI command's aI_ becomes aiWindow. That dialog still opens modally with no DataContext set there.

Run currently allocates a List<AiPoint>, discards it by assigning aILoadViewModel.Run(MatPath), and returns that result. Returning the call directly gives the same result, including a null if the inner call ever returns one. So the caller sees nothing new. I also trim the summary sentence that described replacing the empty list. This is part of a wider naming and dead-code sweep in the sibling control classes, so I keep this file to renames and the one simplification and avoid other refactors. No new test is strictly needed. If there is one, it should check that Run returns exactly what aILoadViewModel.Run yields for a given path, and that the settings dialog still closes on RequestClose.